A file's URL is built by gluing the account ID, the file set name and the file name together as raw text. When a set name or file name contains a space, "#", "?" or similar, the URL points to the wrong place or fails to parse. Each part should be escaped properly, and the folder separators in file names should still work.

The constructor builds m_FileUrl by formatting the account ID, m_FileSet.Name and FileName into a fixed template without any escaping. The comment even says so. So a "#" in a name turns the rest into a fragment, a "?" starts a query, and "%" or spaces can produce a different path than intended. The file set must be non-null here, and that does not change. I can't escape FileName as one string, because names can carry folder levels separated by "/", and escaping would turn those into %2F. So I split on '/', run Uri.EscapeDataString on each segment, and join them back with "/". The set name is a single segment, so I escape it whole. I leave the account ID as it is.

A test should check a set name and a nested file name that contain reserved characters. The URL should keep its slashes and its characters should round-trip.